Lookups in the Salesforce library read only the first batch of a query result. When the server splits a result into several batches, later records are silently dropped. This can happen with the user list or with an account's opportunities. Callers need every matching record, whatever batch size the server or the query options choose. Otherwise lists are incomplete with no error raised.

The proxy class offers `query`, which returns a `QueryResult` carrying `records`, `done` and `queryLocator`. It has no way to ask for the next batch, so code such as the user loader takes `qr.records` and stops there. The root gap is in the proxy, so I need a `queryMore(string queryLocator)` web method. It mirrors the existing operations: the `SessionHeaderValue` header, document/literal wrapped style in the `urn:enterprise.soap.sforce.com` namespace, and the response element named `result`. It also needs the `QueryOptionsValue` header, so the batch size a caller sets also applies to follow-up batches. Raising the batch size is not a substitute, because the server still decides how much comes back at once.

On top of this, the service wrapper gets a helper that starts from the first result and keeps calling `queryMore` while `done` is false. It must cope with `records` being null on an empty first result. Callers that read `qr.records` directly, such as the user loader, switch to it, and other query sites probably need the same check. A test should set `batchSize` to 1 and check that an account with two opportunities returns both, in order.